The rule report generator crashes when a rule set has no associated setting. This happens while building the report entries, when an Unavailable rule's value or a rule's result expression value is formatted using the setting's unit and numeric format. Reports should still be produced for these rule sets. Where no setting exists, the unit-dependent values can be left blank or kept as the plain value.

While building each report entry, the loop reads ruleSet.Setting.Unit and ruleSet.Setting.NumericFormat in two places. The first is when rule.Type is RuleType.Unavailable: rule.GetFormattedValue replaces the value that was read from the Value property. The second is in the entry constructor arguments, where rule.GetResultExpressionValue is called the same way. If ruleSet.Setting is null, both places dereference null and the whole report fails. Rule sets apparently can exist without a setting, so I treat a null Setting as a valid state rather than a data error.

I'm guarding each use locally rather than skipping such rule sets. That keeps their rules, conditions and comments in the report. For an Unavailable rule with no setting, I keep the value already read from the Value property instead of the formatted one. For the result expression value, I pass string.Empty. I'm not inventing a default unit or format, because that could show numbers formatted wrongly. Other uses of ruleSet.Setting elsewhere in the loop, for example around unit or valueBefore, probably need a look for the same issue.

Tests should generate a report for a rule set whose Setting is null, containing both an Unavailable rule and a normal rule. They should check that no exception is thrown, that the Unavailable rule keeps its raw value, and that the result expression value is empty.